The test helper that reads named parameters from a DeviceModel and waits for the callback exists twice in the test project. The ethernet read test keeps a private copy that takes an operation mode, and another test class has a near-identical one that is hard-wired to online mode. The two copies can drift apart. We want a single shared helper that both tests use, with no change in test behaviour.

The ethernet test class has its own private static Read. It builds a DpiList of ReadSpecifier from the names and calls model.Read with an OperationContext for the given mode. The callback fills a dictionary keyed by item name and sets a ManualResetEvent, and the helper asserts that the event fires within 10000 ms. In StartTests, the private Read does the same work but always passes OperationMode.Online. Apart from the mode parameter, the two bodies match, so the duplication is the whole problem.

I move the mode-aware version into StartTests as an internal static Read that takes the mode, and I keep StartTests' existing private two-argument overload as a thin wrapper that passes Online, so its callers don't change. I make it internal, not public, because only this test assembly needs it. I could have put it in a new shared utility class, but StartTests already holds the logic, so reusing it is the smaller step. In the ethernet test I delete the local helper, call StartTests.Read, and drop the now-unused System.Threading using. The existing test, which checks every name for StatusCode.Good and compares values against _Device in both Online and Offline modes, stays the check that the refactor changes nothing.